When the writer is given a bare file name such as "trade.dat", with no folder part, it throws at construction instead of writing the file into the current folder. Callers should be able to pass a bare name. The struct-to-bytes helper should also stop asking the marshaller to free old contents of a block that was only just allocated.

Right now the constructor passes m_FileName straight to Path.GetDirectoryName. For a bare name that gives an empty string. Directory.Exists("") is false, so the code then calls Directory.CreateDirectory(""), which throws, and the FileStream is never opened. I resolve the name with Path.GetFullPath first, so the directory becomes the current folder. That folder exists, so no create happens. I keep the existing-directory check rather than special-casing an empty string, because going through the full path also handles relative paths like "logs\x.dat" the same way. The FileStream still takes m_FileName unchanged, so a relative name still resolves against the current folder. The sibling writer elsewhere needs the same fix.

In the byte conversion, AllocCoTaskMem returns uninitialized memory. Passing true to StructureToPtr makes it try to free "old" structure contents that were never there, which is garbage, so the flag should be false. That matches the other helpers. If StructureToPtr throws, the block still leaks, and that needs a separate look. Tests should build the writer with a bare name and a relative path and confirm the file lands under the current folder. A second test should round-trip a struct that has a string field through the byte method.